When a polyline drawable is clipped and its core line lies fully inside the clip region, but the clipper still cuts shapes, the new dividers appear to land on the original drawable. The original should keep its own dividers, and the partial result should be a separate drawable.

In the clipping method there are two places where the core line tests as Inside, yet the outcome has to be partial: after existing core lines were handled, and when a shape was cut by the clipper. Both places upgrade result to BothSides so the caller does not treat the drawable as unchanged. Neither assigns clippedDrawable. Probably the caller then gets no fresh drawable to take the new dividers, so they are written onto this instance and overwrite state it should keep.

My fix is to set clippedDrawable in both branches to a new ClippedPolylineDrawable built from m_polyline, a null second argument and Bounds. That copy receives the dividers, and this instance stays intact. I still need to check what the null argument means in the constructor, and whether the later code that fills clippedDrawable accepts a copy built this way. A test should clip a fully inside polyline whose shape gets cut. It should assert that the result is BothSides, that the returned drawable is a different object, and that the original's dividers are unchanged.